When the game is paused or closed more than once during a run, the coins collected in that run get added to the player's total again each time, inflating it. Those coins can also fail to reach disk on pause or quit. Each coin should count once and be saved reliably.

Today, when `coinsCollected` is set, this handler calls `sceneAssembler.AddCoin(0, coins)` with the run's whole running total. It clears the flag just before making that call. If the player collects more coins and the handler fires again, the full total goes in a second time, including coins already counted. The fix is to remember how many coins I have already handed over in a `coinsSaved` field. I pass only `coins - coinsSaved` and then move `coinsSaved` up to `coins`. I prefer that to resetting `coins` to zero, because `coins` probably still drives the on-screen score and the coin-to-score ratio. `coinsSaved` must go back to zero whenever a run starts over, so the `IReset` reset path needs a look to make sure it clears the field alongside `coins`.

The second problem is ordering. The save game has its own pause and quit hooks, and they may run before this one. In that case the coins I add here sit in memory and never get written. So after adding them I ask the save game to commit if it has pending changes. That needs a commit-if-dirty call and a getter on the scene assembler, probably added elsewhere.

Tests should check three things. Pausing twice with no new coins adds nothing the second time. Coins gained between pauses add only the difference. The total is persisted even when the save game's hook ran first.